Setting the pedals' RGB colour never checks the colour that comes back. If the device replies with a different colour, the app still records the requested colour as applied. A mismatch should be reported to the user, and the stored colour should stay unchanged.

The setter sends the set-RGB package through DAO.SendDataWithReturn and builds returnColor from reply bytes 2 to 4. It then calls returnColor.Equals(color) and throws the result away. So device.RGB is always set to the requested colour, whether or not the pedals accepted it. Using that comparison directly would not work either. System.Drawing.Color equality also checks alpha and whether the colour is named, and the reply only has R, G and B. A named or non-opaque input would never match even when the hardware got it right. So I compare returnColor against Color.FromArgb(color.R, color.G, color.B) instead.

On a mismatch I report it through ErrorInformer.AddErrorMessage with both colours and return before device.RGB is assigned. Tests should check that a matching reply updates device.RGB, including for a named colour like Color.Red. A differing reply should leave device.RGB unchanged and log one error. The onlySaveRGB path probably echoes the colour too, but that still needs a look.